The stats panel's crit-chance line reads an equipment entry at a negative index in Player_Equip_List. A negative index fails at runtime, so the label never shows the right value. The crit chance should combine the correct equipped item's Attrib_2 with the base chance.

Right now Text_Player_Crit_Chance is built by adding Player_Equip_List[-118].Attrib_2 to Game_Control.Crit_Chance and passing the sum to string.Format with the localized template. A negative index can never be valid on a C# list or array; it throws every time. Because the line sits in the middle of the stats refresh, that exception probably also stops the Crit_Value and HP label updates after it from running. The intended source is the equipped item at slot 10, which is the slot the matching crit-chance lines in the other LanguageSelect variants are being pointed at too.

I am only changing the index. The format key, the base Crit_Chance term and the surrounding labels stay as they are. The list still has to hold at least 11 entries, and that is worth checking where equipment is initialized. A test should fill Player_Equip_List with a known Attrib_2 at index 10, run the refresh, and assert that the crit label shows that value plus Crit_Chance and that the later labels update too.